The corte Z handlers pass unlabeled true/false values into the ticket printing, totals printing and e-mail body builders through locals named `nt1`, `ht1` and `ht`. These names say nothing about what each flag controls. Worse, the same name holds a different meaning from one method to the next, so it is easy to pass a flag into the wrong slot when changing printing behavior. I want each of these locals named for what it controls at the call it feeds. Nothing that gets printed or e-mailed should change.

Today several methods in this form build two booleans just before handing them to the printing helpers. The reprint path passes `nt1` (false) and `ht1` (the `ClassAmbCzLoc.Imprimirhora` setting) to `ClassImprimirCorte.ImprimirDocs`. The close path passes `nt1` (false) and `ht1` (true) to `ClassImprimirCorte.ImprimirTotalesCorteZ`. The e-mail builder passes `ht1` to `ClassImpri80mm.EncabezadoCorte` and `BodyListaArticulos`, and both `ht1` and `nt1` to `BodyTotales`. The totals reprint button passes `nt1` (terminal filter differs from `_idtero`) and `ht` (false) to `ImprimirTotalesCorteZ`.

The problem is that the names are not tied to a meaning. `nt1` sits in the first flag slot of `ImprimirTotalesCorteZ` but in the second flag slot of `BodyTotales`, and `ht1` swaps the other way. The comment in the totals button already says the first flag means "printed as remote". The `ImprimirDocs` call takes a print-hour setting in its second slot. So the same two letters stand for "cloud/remote", "first printing" or "print the hour" depending on where you read them. Anyone comparing two methods side by side would reasonably assume they mean the same thing, and they don't.

My approach is to rename each local after the parameter it lands in, not after the old name. In `ImprimirDocs` the pair becomes `primeraimpresion` and `imprimirhora`. In both `ImprimirTotalesCorteZ` calls and the e-mail builder, the first flag becomes `nube` and the second becomes `primeraimpresion`. I considered a single global mapping, such as always turning `nt1` into one name, and rejected it. That would bake the existing inconsistency into readable names and make the code actively misleading. I also considered inlining the literals with named arguments at each call. That depends on the exact parameter names in `ClassImprimirCorte` and `ClassImpri80mm`, which I still need to confirm. It would also touch more than this file should, so plain descriptive locals are the lighter step.

The main risk is getting a meaning wrong in the e-mail method. There `ht1` is passed first to `EncabezadoCorte`, `BodyTotales` and `BodyListaArticulos`, which probably means it is the remote/cloud flag, so it becomes `nube`. `nt1` is the second flag of `BodyTotales`, which becomes `primeraimpresion`. Both are false there, so behavior cannot shift even if I misread a slot. Still, I should open those signatures to make sure the names are honest. The same check applies to `ImprimirDocs`: its first parameter is probably first-printing and its second the hour flag, which matches the `Imprimirhora` setting feeding it.

Every value and every argument position stays exactly as it is. `primeraimpresion` stays true only on the close path and false elsewhere. `nube` is still computed from `terminal != _idtero` in the totals button. `vvta` and `print` still come from the `cortesimprimirtotalesdeventa` permission. No other file needs to change, because these are method-local variables and nothing outside the methods sees them.

A test should confirm that the output is unchanged rather than check anything new. Closing a Z cut should still print totals as a first printing. Reprinting totals with a different terminal selected should still mark them as remote. The e-mail body should keep the header and the same sections in the same order. Mainly I'll rely on a clean build plus a side-by-side comparison of a printed and e-mailed corte before and after, because a rename like this can only break things by putting a value in the wrong slot.